Opening a B2063 project goes through a temp-folder copy that is deleted and copied using the Windows dialog-based file operations. These probably do not work under Mono. Opening a project should work there the same way it does on Windows, without prompts or dialogs.

Right now the project-open routine copies FileNameProjekt into the temp folder under the fixed TempFileName. Before that, it deletes any earlier copy. Both calls use the My.Computer.FileSystem overloads that take UIOption.OnlyErrorDialogs, with RecycleOption.DeletePermanently for the delete and UICancelOption.DoNothing for the copy. Those overloads go through the Windows shell UI, which is probably unsupported or unreliable under Mono. I'll switch to the plain DeleteFile and to CopyFile with overwrite set to True. The plain delete still removes the file permanently without using the recycle bin, so the existing comments about bypassing it stay true. Without a dialog, the cancel option has nothing left to govern. Failures will now come as exceptions rather than error dialogs.

I'll keep the FileExists check and the delete, even though overwrite alone would cover a leftover file. The StreamReader reads FileNameProjekt directly, not the copy, so parsing is unaffected. The same pattern sits in the A2063 2009, 2015 and 2021 import modules, the B2063 import and Form1's cleanup, and all of them need the same switch. A test should open a project twice so that a leftover temp file exists, then check that no prompt appears and that the temp copy matches the source.